When a coupon is redeemed, the use count is built by a search over the stored coupon list, and that search overwrites every stored coupon's selected/ticked state. Afterwards the list no longer reflects what the user picked, and unticked rows are counted. Redeeming should leave the selection untouched and count only ticked rows.

For each input ticket, lstThisTicket.FindAll uses a lambda that assigns to p.check instead of reading it. Every stored CouponMaster gets check set to whether its maxConsume_second exceeds 1 and its couponCode matches currTicket.couponCode, whatever the user chose, and the filter keeps rows where that assigned value is true. Two things go wrong. The selection state of the whole list is rewritten on every loop pass. UserCount also counts rows the user never ticked. If none match, the code falls back to currTicket.consume_second.GetInt().

The fix turns the assignment into a read, making check one more condition joined with &&. I am not adding a separate flag or copying the list, because check already means "ticked" and the predicate just has to respect it. Edge case: when ticked and multi-use rows for a code are all absent, the fallback to consume_second still applies. The comment above the count needs rewording to say "ticked" rows. A test should cover three rows with code X and maxConsume_second "2", only two of them ticked. It should check that UserCount is 2 and that every row's check value is the same after the call.